Upgrading save data crashes with a null reference when a device's properties object is missing. This happens both when resolving available interfaces and when adapting dim levels for Fenrara indoor devices. The upgrade should go on with the stored values left as they are, not throw.

In SaveDataUpgrader, the branch that picks interfaces falls back to properties.AvailableInterfaces in two places: once when the interfaces collection is empty, and once in the else branch. Adapt for IPropertiesFenraraIndoor reads properties.MinimumDimLevel. All three places check that the member is not null, but none checks that properties itself is not null. So when a device has no properties at all, the upgrade throws before it can decide to leave things alone. The comment in Adapt already says a device with no minimum dim level leaves the stored values untouched, and a missing properties object should behave the same way.

I'll use null-conditional access in those three conditions. A missing properties object then counts as a missing member, and each existing skip path handles it. Early returns would mean reworking the flow for no gain. The assignment inside each block still dereferences properties, but it only runs when the check passed, so properties cannot be null there. Other callers that touch properties probably need a look too. Tests should upgrade save data with null properties through both interface branches and through Adapt. They should check that no exception is thrown, that interfaces keep their prior value, and that feature dim values are unchanged.